Property accessors and doc comments across the view models and related classes are written in an inconsistent, cramped style. Properties backed by a field and set through SetProperty squeeze both accessors onto one line with arrow bodies, and summary comments sit on a single line with their tags. Both are hard to scan and to diff when an accessor grows. Bring these classes, including ViewModelBase, into one consistent layout: a property's accessors in block form on separate lines, and each summary's text on its own line between the tags. Behaviour must not change.

In ViewModelBase, IsLoading and LoadingSuccessful are one-line properties with a getter returning the backing field and a protected setter calling SetProperty. The summaries on Countries, ChooseAsync and Fail are single-line XML comments. The same pattern shows up in many view models and services, such as ForgotPasswordViewModel, FilterOption, OffersListViewModel and IDialogInputService. This is purely a layout problem. Nothing about loading state, property change notification or the documented behaviour is wrong.

I'll expand each of these properties into a braced block, with the getter as a return statement and the setter as a block calling SetProperty. I'll keep each accessor's visibility as it is: protected on IsLoading and LoadingSuccessful, private on the Restaurant, Account, Offers and LoyaltyScheme setters, and public elsewhere. I'll also split every one-line summary so its text sits on its own line, with the wording unchanged. I'm deliberately not touching the other expression-bodied members: computed read-only properties like IsBusy, Messenger and Logger, one-line methods like GetText and Init, and expression-bodied constructors. They carry no setter logic, and rewriting them would widen the change without improving readability. The rule I'm applying is narrow: field-backed properties with a SetProperty setter, plus summary comments.

The main risk is an accidental semantic change, such as dropping a modifier or mistyping a field name, so each rewritten accessor needs a careful look. Other files in the project probably still carry the old form and should get the same treatment. No new tests are needed. Tests that check a PropertyChanged notification when IsLoading, LoadingSuccessful or EmailAddress changes, and that the access levels are unchanged, would still pass as they are.